The prefetch path getters in the generated entity classes are written in several inconsistent styles. Some hold the relation in a throwaway local before building the element, some wrap the collection in a redundant cast, and the field-changed handlers copy the cast field index into a local only to switch on it. This noise makes the getters harder to compare across entities and review at a glance. I want each prefetch getter, starting with the four on the editable personnel roster entity, reduced to a single return of the element, with no change in what it returns or in how prefetching behaves.

The editable personnel roster entity has four static prefetch path getters: ActiefPersoneel, KwartierEind, KwartierStart and Personeel. Each one calls GetRelationsForField with its navigator name, takes element [0], and stores it in a local named relation. It then passes that local into a new PrefetchPathElement. The other arguments are a fresh collection of the target type, the EditablePersoneelsroosterEntity and target entity type ints, a zero, three nulls, the property name, and RelationType.ManyToOne. The local is used exactly once and adds nothing, which is why this getter looks different from its siblings in the other entity classes.

The work is cosmetic consistency rather than a bug fix. Across the other entity classes I am also dropping redundant (IEntityCollection) casts around the new collection, and in one field-changed handler a local that exists only to be switched on. The result should be that every prefetch getter has the same shape: one return that builds the element inline. Here that means moving the GetRelationsForField("...")[0] expression straight into the second argument position.

I considered going the other way and introducing locals everywhere for readability, but the bulk of the getters are already single expressions, so inlining is the smaller and more uniform move. I am not adding an (IEntityRelation) cast here, even though other files keep one on that argument. The original code assigned the indexer result to an IEntityRelation local without a cast, so the value already converts implicitly, and passing it directly to the parameter needs no cast either. I am also leaving the comment about index 0 in place, because it still describes the assumption being made.

One subtle point is evaluation order. C# evaluates arguments left to right. Previously, GetRelationsForField ran before the collection was constructed. After inlining, the collection is created first and the relation lookup happens second. If the lookup ever failed, as the comment says it would for an unknown name, an extra collection would be allocated before the exception. That is harmless, and none of these four names is unknown. Otherwise the same objects, with the same arguments, reach the same constructor.

Nothing outside these getters needs to change. The public property names and the IPrefetchPathElement return type stay as they are, so callers building prefetch paths are unaffected. GetRelationsForField itself is untouched.

A test should pin down that each of the four properties still returns an element that:
- carries the relation GetRelationsForField yields for its name;
- has a destination collection of the right type (ActiefPersoneelCollection, KwartierCollection twice, PersoneelCollection);
- has the matching entity type ids, property name and ManyToOne relation type.

A prefetch fetch of an editable roster row with all four paths should load the same related entities as before, especially the two Kwartier paths, which target the same entity type through different relations.